The settings list use case and several similar B2B use cases store the unit-of-work result in a throwaway local, sometimes one with a misleading name, and then return that local. This adds noise and makes review harder. The methods should return the result directly, with no change in behaviour.

Today Ejecuta in the settings list use case calls unidadDeTrabajo.Ejecuta with a lambda. That lambda calls repositorio.DameLista, projects each item to an Ajuste built from Categoria and Seccion, and finishes with ToArray. The array goes into a local called entidad, and the method returns it. The local is not used for anything else, so I can return the unit-of-work call directly. The projection and ToArray stay inside the lambda. This matters because the comment says the settings must be read before the unit of work ends, and returning directly keeps that guarantee. The method signature and the argument-free call stay as they are.

I make the same cleanup in the other files. These are the warehouses use cases, including the Old one whose local almacenesLinqToSql has a name unrelated to its type. They also include client creation and the observations list. In the observations list, the projection still runs after the unit of work ends, as its comment says.

These are pure refactors, so existing tests should pass unchanged. One test should check that Ejecuta returns every mapped item with the right Categoria and Seccion.